In the physical-license population code, the constant holding the application model number ("9079" here, and likewise in the sibling application classes) is named `cephLevel`. The name suggests a level rather than the application model it actually is, which makes these classes confusing to read and extend. It should be renamed to say what it holds, with no change in behaviour.

In `PopulateLicenseList`, a local const string `cephLevel` is set to "9079". It is passed as the first argument to `AddModelBasedMulitTierFeatureWithOptionCombos` for tiers "2" and "1", to `AddEnhancementFeatures`, and to `AddModelBasedEosVersionFeatureWithOptionCombos`. The value is the model number that the "9079-2" and "9079-1" comments refer to. It is not one of the A–E levels that the enhancement table describes, so the name works against the surrounding comments. The clearest fix is a local rename to `appModel`. I keep the const string and its value, and I leave the method names and arguments alone. The odd spelling in `Mulit` is out of scope.

The sibling classes (9073, 9075, 9077, 9084, and probably others) use the same pattern. They should get the same rename so the name stays consistent across them. Because it is a local const, nothing outside the method depends on it. The license lists these classes generate should stay identical before and after the rename, and any existing test of the registered license names is what confirms that.